When a get or remove storage-connection request is rebuilt from an existing request with a new set of settings, the "all settings" choice from the original is dropped. A request to get or remove all settings should keep that intent after being rebuilt or forwarded.

SDGetStorageConnectionRequest has a constructor that takes a new SettingsToGet array and an existing request. It passes the request to the base constructor and sets SettingsToGet, but it never copies GetAllSettings, so the new object probably keeps its default. The remove request has the same gap. Its copying constructor sets SettingsToRemove, HostOnly and IsForwardRequest from the source, but it skips RemoveAllSettings. Whatever rebuilds these requests, probably when forwarding, quietly turns an "all" request into one limited to the given array.

The direct fix is to copy GetAllSettings and RemoveAllSettings in these constructors, the way HostOnly is already copied. I could move the copying into the base constructor, but these flags belong to the derived types, so they should be set where they are declared. I should check whether other copying constructors in this file have the same gap. A test should build each request with the all-settings flag set, rebuild it through the copying constructor, and check that the flag is still true and that the new settings array is in place.